Several bank connector sources have statements that end in a stray double semicolon (";;"). These are harmless to the compiler but look like leftovers and trip up readers and style checks. The aim is to strip the redundant empty statements across the connectors so the code reads cleanly, with no change in behaviour.

In this connector, two assignments end with an extra semicolon. One sets record.Status from entry.Sts.ToString() while the account report entries are mapped. The other sets GrpHdr to a new CALREBEXBankConnector.GrpHeader while the payment status report request is built. C# reads the second semicolon as an empty statement, so it does nothing. It is leftover noise, probably from copy-and-paste. The same pattern shows up in the other connectors that go with this one: the MILL MsgId assignments, MelvaLixSA's Nm assignment and its Substring return, and BGZ_BNPP's ChrgBrSpecified and ItemElementName lines. I am cleaning them all together instead of one file at a time.

The fix is only to drop the trailing semicolon. I am not refactoring the surrounding code, such as the repeated long member chains, because that would widen a cosmetic change into a behavioural risk. There are no edge cases: an empty statement has no effect, so compiled behaviour stays the same. No new test is needed beyond the project still building and the existing request-building tests still passing.